The per-line relay module table ("Модуль реле", rows "Линия 1" to "Линия 30") is filled in by the form on its own, outside the device model's list of configuration grids. As a result, it does not behave like the other configuration tables. Picking a relay module for a line should change the relay counts, and the module should match the line type with the same number of relays. A new configuration should put every line back to the default module. The panel's event log must still receive the records it reads.

Today the model's grid list has the event log in slot 1. The default setup builds the log grid there with five read-only columns ("№", "Дата и время", "Код", "Событие", "ШС / линия"), and the log reader appends records with `AddLogRow(grids[1], frame)`. The relay module table, dataGridView3, is not in the list. The form adds its combo column by hand, adds 30 rows, labels them and sets each cell to `NameRelayModule[3]`. So the model never builds, resets or hands out that table, and nothing ties an edit in it to the relay counts.

I want the relay module table to take slot 1 in the model. Its default setup would go through the same `Build` helper as the other tables: one combo column "Модуль реле" 160 wide, rows from `Names("Линия ", 30)`, and each cell defaulting to `NameRelayModule[3]`. The form would then pass dataGridView3 in the list in place of dataGridView2. The log does not belong to the configuration, so I won't find it a new slot in the list. I'll give it its own setup method that builds the same columns as before, and keep the grid in a field so the log reader writes there and no longer uses `grids[1]`. The form calls that method with dataGridView2. On the form side, an editing-control handler catches the combo's committed choice. It works out the replaced module's line type (LINE_8, LINE_12, LINE_20 or NOT_DEFINED, by position in `NameRelayModule`) and calls `UpdateCountRelay` before storing the new value.

Moving the grid changes what index 1 means. Any other code that reads `grids[1]` or `m_Grids[1]` as the log still needs a look, and so do save, load and compare code that walks the whole list, since it will now meet combo cells where it used to meet the log. If a log record comes in before the log grid is set up, the field would be null, so the form must call the log setup early.

Tests should pin down the following:
- Choosing "Модуль 8 реле" and then "Модуль 4 реле" on a line moves the relay counts.
- Untouched lines keep "Нет".
- The relay tree node shows the matching columns.
- A new configuration restores the defaults.